When PuzzleManager migrates a scene's old-format puzzle progress into the newer "PzlMgr::s_…::pzl…" keys, it writes the puzzle part of each key from the scene number, not from the identity of the puzzle. The migrated piece count, collected pieces, spawnable flags, rank and completion count then sit under keys the rest of the code probably never reads. Players upgrading old saves lose their puzzle progress. Migrated data should land under the same keys that normal loading uses for that puzzle.

In this migration branch, the code deletes the legacy "PuzzleManager::scene_N::…" keys and rewrites their values under new keys. Each new key is "PzlMgr::s_" + scene_number + "::pzl" + scene_number + suffix, so the puzzle segment repeats the scene number. The new layout appears to key puzzles by a per-puzzle index, and the elsewhere code probably builds these keys from a puzzle root's index. When the scene number and the first puzzle's index differ, the migrated ppc, has_puzzle_pieces-p, is_spawnable-p, rank and times_completed values are orphaned. The legacy keys are already deleted by then, so the data is effectively gone.

I'll use m_puzzle_roots[0].index for the puzzle segment in all five keys. The legacy format kept one puzzle per scene, so its progress belongs to that scene's first puzzle root. I still need to check that m_puzzle_roots is populated and non-empty when this code runs. An empty list would throw here, after the old keys are already gone. I also need to confirm the load path builds its keys from the same index field. A test should give an old-format save for a scene whose first puzzle index differs from its scene number, then check that loading restores the piece count, bitarrays, rank and completion count for that puzzle.